Some local names in the app-internet manager are unclear. `appHash` holds the executable's identity, not a hash. `safety` holds the error from saving the failure status. A one-use boolean, `currentUnchanged`, stands in for a simple condition. Readers can misjudge what these values mean, especially where keys and rules are built from the identity. I want these names to say what the values are and the ownership check to read directly. Behaviour, messages and rule keys must not change.

In the apply path, the manager loads the previous filters from `_ledger` and compares `Hash(_platform.Read())` with `Hash(before)`. It keeps the result in `currentUnchanged` and then throws if that is false. The temporary adds nothing, so I can put the comparison straight into the `if` as an inequality. The thrown message stays exactly the same. When building rules, the value from `_platform.Identify(executable)` is called `appHash`. The nearby comment already calls it the executable's identity, so `appId` fits better. The key is still a Guid made from the first 16 bytes of SHA256 over the SID, the layer and the hex form of that value. The rule is still constructed with it. Only the name changes, so the keys stay deterministic and identical for existing ledgers. In the failure handler, the exception from `Save(_failure, ...)` is called `safety`, which is unclear. `saveError` says what it is. It is still wrapped with the original error in an `AggregateException`.

I am choosing renames over anything structural. Extracting helpers or changing the hashing would risk changing stored keys or error behaviour, and that is the one thing that has to stay fixed. The same clean-up probably belongs in the sibling managers. These are the `Id` to `HealthId` rename in FileAppManager, clearer registry-key and loop-variable names in the platform and native-app code, and dropping an unused using. Those files change alongside this one.

No edge cases change, because every expression keeps the same operands. A test should still pin this down. It should check that the rule keys for a fixed SID, layer and identity are byte-for-byte what they were before. It should also check that a mismatched platform read still throws the same "Andere netwerkregels…" message. And a failed save of the failure status should still produce an `AggregateException` holding both errors.